In this test, the same LagerRequest payload is written out in full three times, with ServerId "s1-1", PorukaId "p-1", the same timestamp, user, institution and lager list. The point of the test is that one identical message is resent, but the copies could drift apart during later edits and quietly break that premise. I want the test to state the message once and resend that same value each time. What the test does and asserts must stay the same.

Right now the test builds three separate anonymous objects for LagerRequest. They hold the same values: ServerId "s1-1", PorukaId "p-1", ServerTs "20260302080000", run.UserId, SifraUstanove "U1" and a single-item LagerList. Each one goes to run.Send. The test is about redelivery. The first send and the resend of the same message should get no StandardResponse in the given timeouts. On the third send, SyreLia quits in the pause after its first failed try, and the run should end at once. After that the test counts the log line "SendLagerAsync id=s1-1 porukaId=p-1 prije SlanjeLageraAsync", and that line depends on those ids. If someone later changes one copy and not the others, the test would be checking a different message, and the failure would be hard to explain.

My plan is to build the payload once in a local variable, lagerRequest, and pass it to all three run.Send calls. Anonymous objects are immutable, so sharing one instance is fine. I leave the ObavijestOCijepljenjuRequest send as it is, because it is only sent once. I thought about a helper method that creates a fresh object on each call. That would add indirection and would also lose the message that this is literally the same message, which a single value says plainly.

Nothing else needs to change. The timeouts, the order of sends, the comment and the log-counting loop all stay the same. I should check that run.Send serializes the object on every call and keeps no reference to it. That is probably true if it serializes straight away, but it needs a look. The test should still pin down the same behaviour as before: no responses in the first two windows, a quick shutdown, and the expected count of retry log lines for s1-1/p-1.